Every lookup of a database item through `provider.Items` has to cast the item enum to `int` first, for example `provider.Items[(int)DSDBM_items.DSDBM_ADDRESS_BOOK_ENTRIES]`. The address book code and many other tier classes repeat this cast dozens of times. That makes long lines harder to read and lets any integer stand in for an item identifier. Callers should be able to index the provider's items directly with the item enum value and get the same item as before, with no change in behaviour.

Today every access in this address book support class goes through `provider.Items[(int)DSDBM_items.X]`. That covers the entry count check before allowing the address book on keys or menus, the analog ID and personal alias setup, the import path, the lookup builders and `ClearAddressBookData`. The cast is pure ceremony: the enum value is only turned into the integer index the collection expects. The same pattern appears across other tiers with other enum types such as `DSDBM_NETWORK_APCO_DYNAMIC_ALIAS`, `IPBM_Conv_Items_Enum` and `ItemId`. So the friction is not local to this file.

The root cause is that the items collection probably exposes only an integer (and perhaps a string) indexer. Every caller holding a strongly typed enum has to drop to `int` by hand. I want the collection to accept the enum value itself. Then call sites read as "the entries item" rather than "the item at the integer this enum converts to". A stray literal or a value from an unrelated integer calculation also becomes less likely to slip in unnoticed.

I could add a small extension or helper method, something like a typed getter, and leave the indexer alone. But the code already reads naturally as an indexer, and a helper would still mean touching every call site, with a longer form than the cast it replaces. Keeping the casts and only shortening the lines is no improvement either. Letting the indexer take the enum directly keeps the familiar `Items[...]` shape and removes the noise, so that is the route I'm taking. Several distinct enum types are used as keys, so the accepting indexer has to handle any of them, not just `DSDBM_items`. Exactly how the collection does that still needs a look on the interface side.

Once the casts are gone, the enum value has to resolve to exactly the item the old integer did. I'll check that the new indexer uses the enum's underlying value and not, say, its name through a string overload. If the collection keeps both an `int` and a string indexer alongside the new one, I need to make sure overload resolution is unambiguous. Existing callers that pass plain integers must keep binding to the integer indexer. In this file the behaviour should otherwise stay identical. `ClearAddressBookData` still empties the same ten items with `EmptyItem(true)`. The navigator field `DSDBM_CURRENT_ADDRESS_BOOK_ENTRY_NR` is still set to 1 on a successful import and 0 on failure, and a roles record is still added after clearing.

Beyond this file, the interface or class behind `Items` has to gain the enum-accepting indexer. Every implementation of it needs the same, and that probably includes test doubles or mocks of the provider. Then the remaining call sites across the tiers can drop their casts, including the Tx9100 compatibility code and the MPT/DMR trunking encryption support. Any mock setups that match on an integer argument may need adjusting, or they will stop matching when the enum is passed.

A test should pin down that indexing by an enum value returns the same item object as indexing by its integer value, for at least two different enum types. It should also check that the integer indexer still works. For this class, the existing import and clear tests should pass unchanged. They would be worth extending so one of them asserts that `ClearAddressBookData` leaves each of the listed items with no records, which confirms that the enum keys hit the right items.